The SOAP extension that tracks sessions and rewrites WS-Transfer ResourceCreated headers keeps a static map of which web methods declare a resource-created address. That map is keyed only by method name. When two service classes each expose a method with the same name, and both carry a resource address, initialisation throws. Even without the throw, one method can pick up the other's address. The map is also read and written by concurrent requests without any coordination. Same-named methods on different services should each keep their own address, and concurrent use should be dependable.

Right now `GetInitializer` runs once per web method. When the `SessionTrackingSoapExtensionAttribute` has a non-empty `WSTransferResourceCreated`, it calls `Add` on the static `m_mapWSTransferResourceCreated` with `methodInfo.Name` as the key. `ProcessMessage` checks `ContainsKey(message.MethodInfo.Name)` in three places: the incoming translation path and two spots in the outgoing path. One of the outgoing spots also indexes the map to get the address it writes into the `Address` element. The doc comment on `GetInitializer` already says what goes wrong: a second method with the same name and a resource address makes `Add` throw.

There are two causes. The first is that the key is too coarse. The map is static and shared by every instance, so methods with the same name on different service types collide. The second is that nothing synchronises access. Initialisation for one method can run while another request is reading the map, and a plain dictionary doesn't tolerate a write happening during reads. `Add` also throws if the same method is initialised twice, which can probably happen if the runtime ever re-initialises.

I'll key the map by the declaring type's full name plus the method name, using a small static helper so every call site builds the key the same way. I'll also switch `Add` to an indexer assignment, so re-initialising the same method overwrites the entry instead of throwing. Overloads on the same type still share a key. Web service methods generally have to be distinct by message name, so that seems acceptable for now, though it may be worth a look later. I could swap in a concurrent dictionary, but the reads here also need one atomic lookup-and-fetch. A lock around a single `TryGetValue` does that simply, and it keeps the field's declared type unchanged. Since the field is static and private, locking on it directly is fine.

In `ProcessMessage` I'll replace the `ContainsKey` check followed by the separate indexer read with one helper that does a locked `TryGetValue` and returns the address through an out parameter. That way the check and the read can't disagree, and the outgoing header gets exactly the value that was looked up. The outgoing path declares the out variable once and uses it in both of its checks. The incoming path declares its own. Nothing else about the translation logic changes. I should also rewrite the doc comment so it describes the new keying and locking instead of the bug.

Tests should cover three things. First, two service types with same-named methods and different resource addresses: both should initialise without an exception, and each should emit its own address in the ResourceCreated header. Second, initialising the same method twice should not throw. Third, a method without the attribute value should produce no ResourceCreated element. A concurrent stress test, with initialisation running alongside message processing, would add some confidence, though it can't prove the absence of a race.